The binding objects in AlteTra.Report.BindingObjects reach the payroll managers through the fully qualified `AlteTra.Report.PaieMainManager` prefix, even though they already sit inside `AlteTra.Report`. This makes the calls verbose and inconsistent. They should use the shorter `PaieMainManager` form throughout, with behaviour left unchanged.

In this file, both key lookups cast `keys["InstanceId"]` to a Guid and call `AlteTra.Report.PaieMainManager.PlanPaieManager.GetGrilleVersionByPK`, using the full path. `CreateObject` does the same for `CreateGrilleVersion`. The code lives in `AlteTra.Report.BindingObjects`, so C# name lookup already walks out to `AlteTra.Report` and finds `PaieMainManager` without the prefix. The qualifier adds noise and nothing else. I'm dropping it rather than adding a using alias, because nothing more is needed.

The one risk is name resolution. If anything called `PaieMainManager` exists closer in scope, such as inside `BindingObjects` or as a member of a base class, the short name would bind to that instead. That still needs a check. The same edit also applies to the other binding objects that call `PlanPaieManager`, `DeclarationsManager` and `DeclarationDSNManager`. No behaviour changes, so a clean build plus the existing lookup and create paths returning the same objects is the test.